The test suite has four near-identical copies of the "fill unset inspector references" helper. The purchase tests, the mode-scene base, the fight-scene base and the mode-scene builder each have one, and they have drifted apart. They differ in whether arrays and lists get empty instances, whether new objects are parented to the script, and how a widget type is recognised. I want one shared version that every test class uses, so scene setup behaves the same everywhere and future fixes only need to be made once.

In the purchase tests, `Fill` walks a script's public instance fields and skips any field that is already non-null. It gives arrays a zero-length instance, and gives `GameObject` and `Transform` fields a fresh unparented object. It adds a component for types in the `UnityEngine` namespace or whose name starts with "UI". `Menu()` and the level-selection setup call it. The other copies each differ a little. `ModeSceneTest.Fill` also creates lists, parents the new objects to the script and skips abstract types. `FightScene.Wire` has an assets option and builds lists. `ModeScene.Wire` leaves arrays and lists alone. These gaps are why I want the test base to carry one `Wire` for all of them.

I'll point every caller at the shared `Wire` and not keep any local variant. Folding the private copies into the base removes the drift for good, where aligning them would only delay it. The union of behaviours matters here. This file relies on arrays getting empty instances, and `ModeSceneTest` relies on lists, so I still need to confirm the shared helper covers both. Parenting the new objects under the script changes this file slightly. `setting_options` would become a child of the menu, and the seven option objects hang beneath it. That still works, because `SetActive(true)` on the menu covers its children. The widget check moving from a namespace test to an assembly test probably selects the same engine types, but that is worth a look.

With the local helper gone, the `System` and `System.Reflection` usings are no longer needed here. The purchase, mode-scene, fight and power-up tests should all pass unchanged. A focused test of the shared helper should pin down that it gives empty arrays and lists, fresh `GameObject`/`Transform`/widget objects, and leaves other game-script references null.